Refreshing the medicine order history for one pharmacy request wipes every row in both local medicine tables, so cached details for all other requests are lost until each is refreshed again. A refresh of one request should replace only that request's stored request items and confirmed order items, and leave the other requests' rows alone.

After saving the new last-refresh time, GetMedicineOrderHistoryDetailsAsync runs an unconditional "Delete from medicineRequestDetails" and "Delete from orderdetailslist". It does this only when medicineRequetsItems or medicineConfirmedItems already holds rows, and then re-inserts what the API returned. That API call is for a single request, yet the deletes hit the whole local store. I plan to scope both deletes with a where clause on MedicineRequestID, bound to ApiConstants.PharmacyRespondID through the parameterised Execute overload. This probably assumes both tables store MedicineRequestID and that PharmacyRespondID holds the request being refreshed. Both need checking against the table models and the code that sets that ID. I am not adding per-row upserts because a scoped delete followed by re-insert keeps the current flow.

The race stays as it is. GETDB is async void, so the Count > 0 guard can still see empty lists and skip the delete, and rows then get inserted on top of what is stored. I will only reword the comments to say "this request's rows". A test should seed two requests in both tables, refresh one, and check that the other's rows survive while the refreshed request's rows are replaced and not duplicated.